The MapLayerVisibilityRange constructor exposes its second parameter as maximumZoomLevelIn. The name is odd and does not match its sibling minimumZoomLevel. C# callers who use named arguments have to write the awkward name. It should be maximumZoomLevel, so the binding reads cleanly and consistently alongside the other hand-maintained constructor wrappers.

Right now the two-double constructor takes minimumZoomLevel and maximumZoomLevelIn. It packs both into a two-slot JniArgumentValue stackalloc, calls StartCreateInstance with the "(DD)V" signature, sets the handle with TransferLocalRef, and then calls FinishCreateInstance. The trailing "In" is unclear. Because C# parameter names are part of the public surface for named arguments, it shows up directly in user code. I'm renaming it to maximumZoomLevel and updating its single use in __args[1]. The JNI signature, the argument order and the Register attribute all stay the same, so nothing changes on the Java side.

This is a source-breaking change only for callers that write maximumZoomLevelIn: explicitly. Positional callers are unaffected. I'm also tidying the other constructor wrappers so the local that holds the StartCreateInstance result is called __r everywhere, replacing native__members_return, o and _o. This file already uses __r. A test should still construct MapLayerVisibilityRange with named arguments minimumZoomLevel and maximumZoomLevel, and confirm the range values reach Java in that order.